The inspection map view model, which is spread across several partial files, no longer fits together cleanly. Some members appear to be defined in more than one place, and some type names are probably ambiguous, notably `InspectionStatus`. The spatial-type mapping on map items is also written in a long-winded way, repeated in two spots. I want this part of the class tidied so the partial files agree, each member has one home, and type references are unambiguous. The map items that are produced must not change, so the view model builds and reads clearly without altering what users see on the map.

This file builds the map items for inspections. In two places it sets `AssetTypeSpatialType` from the asset type's `SpatialType`. Each does a `HasValue == true` check, then an explicit `(AssetTypeSpatialType)(int)` cast, or else a typed null. One sits in an object initializer and the other in a per-item assignment. Next to them a comment says the two enums must keep matching numeric values. The file also holds a `LoadAssets` method. It builds an `AssetFilter` from the current view state, runs `GetAssets` and `GetContractAssetsForAssets` with that filter, and pairs the results by `AssetID`.

The need is mostly structural. The partial class is shared across files that are being reorganised together. The other parts are dropping members such as `RedrawInspectionsForTracking` and `GetNonLinearMapItemsForInspection`, renaming `GetAllPoints` to `LoadPoints`, qualifying `Carriageway` through `DatabaseValue`, and changing `DatabaseValue.Status.New` to `DatabaseValue.Status.Active`. `LoadAssets` here probably has, or is about to get, another definition elsewhere in the class. A second definition with the same signature would not compile, so I remove this copy. Before I do, I still need to check that a definition survives somewhere. It has to keep the same behaviour: council ranges included, contract ranges excluded, the ranges returned by the carriage-flip lookup used as `ContractRanges`, a caller's filter supplying only `AssetIDs` and `ContractIDs` and taking priority over `contractID`, and assets with no contract asset kept with a null `ContractAsset`. Every caller must still resolve to it.

The name `InspectionStatus` is the other problem. The map-item code assigns `InspectionStatus = inspectionStatus`. It is likely that more than one imported namespace exposes a type called `InspectionStatus`, so the bare name is ambiguous. I prefer a using alias to `NormeTix.ViewLogic.Enumerations.InspectionStatus` over fully qualifying each use. It matches how this file already aliases `Point`, and the file has only a handful of uses.

For the spatial type I replace the conditional with a single lifted cast, `(AssetTypeSpatialType?)AssetType?.SpatialType`. C# allows an explicit conversion between nullable enums. A null source stays null, and a value converts through its underlying integer. That is exactly what the old ternary did, and the numeric-matching comment stays true and stays in place. It also matches the cast style already used in the tracking code being removed elsewhere. I considered a named mapping function between the two enums. It would decouple them from their numeric values, but it changes behaviour if the values ever diverge, and that is beyond a tidy-up.

There are a few edge cases. When `AssetType` is null, both spots must still yield a null spatial type, an `AssetTypeId` of 0 and a null prefix. The null-conditional chain handles that. When `AssetType` is present but `SpatialType` is null, the result must also be null and must not throw. The `(int)` cast in the old code was only safe because of the guard, and the lifted cast has no such trap. Nothing else in the two builders changes: colours, `Draggable = false` and the status all stay as they are.

A test should build map items from an inspection with no asset type, with an asset type lacking a spatial type, and with each spatial type value. It should assert the resulting `AssetTypeSpatialType` and `AssetTypeId`. A further test should call `LoadAssets` once with an explicit filter and once with only a contract ID. It should confirm the filter priority, and that an asset with no contract asset is returned with a null `ContractAsset` and not dropped.